Two bugs in the tree view's ordering and multi-selection. First, the "can move down" check wrongly reports true for an item that is not a child at all, so a move-down can be offered for something that can't be moved. Second, shift-click range selection misbehaves when the previous anchor belongs to a different sibling group. In that case it should start a fresh anchor. It should also record the clicked item's own checked state in the selection, rather than computing a bogus range or dropping the click.

The move-down predicate returns `Children.IndexOf(item) < Children.Count - 1`. For an item not in `Children`, IndexOf gives -1, which is always less than Count - 1 whenever there are any children, so it answers true. I'll take the index once and require it to be non-negative as well as below the last position. A test should cover the last child, a middle child, and a foreign item, and the foreign item must return false.

In the shift-click branch, `_lastSelectedItem` is only checked for null. If the anchor was set from another parent's sibling list, `GetItemIndex(_lastSelectedItem, itemsList)` runs against a list that doesn't contain it, and the range is built from a meaningless index. The simplest fix is to treat an anchor outside `itemsList` as no anchor, instead of searching other lists. The no-anchor path currently only records the anchor. The clicked item's checked state never reaches `SelectedItems`, so a first shift-click looks selected but isn't tracked. I'll add or remove `tvi` according to `IsChecked`. A test should shift-click within a new sibling group after anchoring in another group. The clicked item should end up in `SelectedItems` if checked and become the new anchor.